When a gap width typed into one of the gap-width boxes contains a wrong character, the box is emptied after the warning. The total thickness and the project summary still show the rejected value. They should update so the cleared width no longer counts.

Today the KeyUp handler shared by cboEpaisseurDeLame00, 01 and 02 checks the typed text. Entry 12 is the custom width and is skipped. If the text is not empty and not numeric once "." becomes ",", the handler shows TradText007 and sets cbo.Text to "". A valid typed width calls Récup_Enregistrement_Params.Affiche_EpT() and txtProjet_Infos(), but the rejection branch stops after clearing the box. So whatever the last refresh computed stays on screen, including the partial bad entry, even though the box is now blank.

The simplest fix is to call the same two routines in the rejection branch right after clearing. I prefer that to restructuring the If/ElseIf, because it keeps the custom-width exclusion exactly as it is. An empty text still triggers no refresh, which I leave alone. I also update the summary comment. A test should type a letter into a gap box, dismiss the message, and check that the total thickness and the summary match an empty width.